The NPC test scene keeps its own copies of the guard rifle and the spot-status indicator (the question mark and exclamation mark), and these duplicate the level scene's builders. The test copy of the indicator can also be placed under a parent, as the security camera needs, but the level's copy cannot. Tests should use one shared set of builders from the level scene so the two cannot drift apart.

In LevelScene, RiflePrefab and SpotStatusIndicatorPrefab are private static methods, and the indicator builder always creates a root object and turns it into a prefab straight away. NpcScene in the tests has a near-copy of both: a rifle with the same settings, and a SpotStatusIndicator(parent, localPosition) builder that returns a live, parented instance. DetectionTests relies on that builder to attach an indicator to a SecurityCamera. So the only thing stopping the tests from using LevelScene's version is that LevelScene can make only the prefab form, and its methods are private.

My plan is to split the indicator builder. A public SpotStatusIndicator(parent, localPosition) builds the indicator under the given parent and returns the instance. SpotStatusIndicatorPrefab becomes a one-line wrapper that calls it with null and Vector3.zero and hands the result to Engine.MakePrefab, so the level gets the same prefab as before. RiflePrefab just becomes public. After that I can delete NpcScene's copies and its layer constant aliases, add a using static for LevelScene, and point the tests' Add and Child calls at LevelScene. NpcScene's own Add probably went away with them, so that still needs a check. Tests to verify: the level's guards still get a working indicator prefab, and the camera detection test still sees its parented indicator appear at the camera's offset and grow as it should.